Many lab object scripts compare Lab3D.mouseState with bare 0 and 1 to mean "mouse released" and "mouse held while dragging." The raw numbers hide what each check means, invite typos, and make drag and release logic hard to read. Every mouseState check should read as a named up or down state, with no change in behaviour.

In this script the hose swap between gmeRuanGuan and gmeRuanGuan_Bie only happens while Lab3D.mouseState is 0. That keeps the model from changing mid-drag. UpdateTransFormForLink returns early when the object is on the SFX_bizonghuaxue layer and mouseState is 1, so links don't pull it during a drag. The comments already explain 0 as released and 1 as held. The comments carry the meaning and the code does not. I'll compare against MouseState.UP and MouseState.DOWN instead. This should be a pure rename. UP must stand for 0 and DOWN for 1, or the swap and the link skip would flip.

Renaming only this file would leave the project mixed. The same pattern shows up in the tweezers, the several spoon scripts and the garvetec_chu_008_YP tool, including != comparisons, so every call site changes together. I still need to check that the mouseState field's type works with these comparisons. Any other value mouseState might take should keep failing both checks, as it does now. A test should confirm the hoses don't swap while the mouse is held and that links still skip the dragged object.